The constants that hold the title, intro and content cut lengths for list tags are named IsDelete, IsPass and IsLock. Their values are "titlelen", "introlen" and "contentlen", so the names are misleading. Readers assume these are deletion, approval or lock flags. The names should match what they hold, with tag behaviour unchanged.

In this method, the page settings Hashtable gets three entries keyed by Col.IsDelete, Col.IsPass and Col.IsLock. Each is read with GetInt from LabAttribute.IsDelete, IsPass and IsLock, defaulting to 0. The string values behind those names are "titlelen", "introlen" and "contentlen". The label-replacement base class reads the same keys through NameSpecialMaxNum_lbl, NameIntroMaxNum_lbl and NameContentMaxNum_lbl, and its comment already calls them cut lengths. The data is correct and only the names are wrong. I'm renaming the members to TitleLen, IntroLen and ContentLen in both the LabAttribute and Col classes rather than adding aliases. Aliases would leave the confusing names in place.

The string values stay the same, so both the Hashtable keys and the attribute names parsed from templates stay the same. The article tag code and the label base class have to switch to the new names in the same step, or the build breaks. I should also search for any other users of the old names. A test should check that a tag with titlelen, introlen and contentlen still cuts its output to those lengths.